The design-time editors no longer match the grid control's current enum names for drop mode, mouse-wheel behaviour and column stretch mode. They need to build again. The columns grid in the editor should still let users drag rows, both between rows and under another row.

The editor's designer setup configures _gridColumns with move-only drag and drop. It sets DropMode to GridDropMode.Default. The sibling designer files are being moved to the grid's current member names: FlatAndChild becomes FlatAndAsChild, FocusAndSelection becomes MoveFocusAndSelection, and CollapseFirst/CollapseNone become All/None. Default is probably not a member I can rely on anymore. The drop-mode dropdown elsewhere lists only Flat, AsChild and FlatAndAsChild, so an explicit choice from that set fits the rest of the code better. I pick FlatAndAsChild so users can still drop rows both flat and as children. I change only the drop mode in this file. The rest of the _gridColumns setup stays as it is, including the move effects and the HideAlways expansion buttons.

I leave the user-facing "FlatAndChild" label in the dropdown alone. Only the enum reference changes there. The project still needs a look for any remaining uses of the old names, since further files change too. A test should confirm two things. First, the designer initialises with DropMode equal to FlatAndAsChild. Second, a column row dropped onto another row can land both beside it and as its child.